This file still imports the namespaces Autodesk.Revit.DB.Extensibility and Autodesk.Revit.CloudWorksharing.UI.Interface, but the file uses nothing from either. The unused imports are clutter and tie the file to namespaces it does not need. They should be dropped, and the file should still build and behave the same.

The file's using block lists Autodesk.Revit.DB.Extensibility and Autodesk.Revit.CloudWorksharing.UI.Interface alongside the imports it does rely on, such as ExportViewSelector, SyncQueue, DocumentExtensions and Microsoft.Extensions.DependencyInjection. As far as I can tell, no type from those two namespaces is referenced in the Autodesk.Revit.CloudWorksharing.UI namespace code here. Other files in this work are also trimming unused usings, so this file is part of the same tidy-up. I am removing only those two lines and leaving the other imports in place, because the file probably still uses types from them.

The risk is a type that only resolves through one of these namespaces, for example an extension method or an interface the class implements. I still need to look through the whole file for that. If such a reference exists, the build fails with a missing-type error instead of compiling silently. A clean build of the project is the check. Runtime behaviour should not change, so no new test is needed.